The connection check on the meter transfer forms reads object 0.0.96.1.0.255, but the forms pass the attribute index inconsistently: one uses an attribute enum and another a request-type enum. Every form should read the value attribute, index 2, so the online check behaves the same everywhere.

Today this form's connection check calls GetDLMSService.Read on "0.0.96.1.0.255", class "1", with (byte)DLMS_ATTRIBUTE.VALUE. The sibling form passes (byte)RequestType.GET, which is a request kind, not an attribute index, so it probably asks for the wrong attribute. I will pass the literal 2 in both places. That is the value attribute of a class 1 Data object, and it stops the check from depending on the numeric values of enums that may not mean the same thing. I could keep DLMS_ATTRIBUTE.VALUE, but I would then have to confirm its value, and the sibling shows how easily the wrong enum gets used.

The class 8 path casts the device to a fully qualified SmartSet.Forms.Configure.MeterClass. I am shortening that to MeterClass, and I still need to check that the name resolves to that same type and is not made ambiguous by Melsazo.DLMS.Algorithm, which another file is now importing.

A test should pin down that the read requests attribute 2, and that a null register makes the check return false.